The device job tests leave their simulated controllers plugged in and the device side running after the test class ends, so other test classes' factories can still find those controllers and be thrown off. Cleanup should stop the devices the way the application does on shutdown and pull every controller the tests plugged. The store-settings test also calls ConfiguratorTasks.StoreSettings in a form that probably no longer matches the method. The event-log test should additionally check that an event count beyond the layout yields no entries. Stale references to LIST1 and an unused variable should go.

Right now each test plugs a simulated HID controller through `Plug`, which takes a fresh serial from `_NextSerial` and waits until the matching `DeviceEntity` reports Ready. Nothing undoes this except the one `SimulatedDevices.Unplug(Controller)` at the end of the GetData test. The fixture's `Dispose` only nulls `_Config` and forces a collection. So when the class finishes, every controller it plugged stays in `SimulatedDevices`, and the device side is still running. Any later test whose factory enumerates simulated hardware will see these leftovers, which makes those tests depend on the order in which classes run.

The fix belongs in the fixture's `Dispose`, because that runs once after all tests in the class. It should mirror what `GuiMng.Cleanup` does: first run `DeviceEntity.TerminateDevices` on the UI thread, then unplug the controllers. That order matters. Pulling a controller while the device side still polls it could raise errors or start removal handling during teardown. To know which controllers to pull, `Plug` records each one in a static `ConcurrentBag`. A bag fits because tests can plug concurrently, and `Plug` already uses `Interlocked` for the serial. I considered unplugging at the end of every test, as the GetData test does now, but a failing assertion would skip that line. Central cleanup avoids that problem. The explicit `Unplug` in the GetData test then has to go, or `Dispose` would pull that controller a second time.

The store-settings test builds a list of idents and passes it to `ConfiguratorTasks.StoreSettings`. Since nothing else changes, the method probably takes a single `DeviceIdent` and returns something that still has to be started. I will pass `Entity.DeviceIdent` and call `.Start()` inside `RunGroups`, and check the actual signature while editing. The read-settings test no longer needs byte 34 or LIST1. `AssertSet` only checks NUM1 (EEPROM 32) and BOOL1 (33), so I will drop that write, fix the summary, and rename the test so it stops mentioning a file. The unused `Defaults` local in the password test goes as well, but the `Image` call stays for its side effect.

For the event log, I want a second case. If the count byte at 241 is set to 3, which is more than the layout's two events, the handler should show no entries. To reuse the setup, I will wrap the group capture, the wait, and the status check in a local `ReadLog` function that returns the handler. One catch: the test currently asserts `Ui.Errors.Count == 1` and uses `Single()`. On a second read the first tab error would still be in the queue. So each read has to wait for completion and exactly one error together, then `TryDequeue` that error and confirm it mentions Presentation. That way the next read starts from an empty queue.

Edge cases: if one test already failed partway, its controller may never have reached Ready, but it was added to the bag before the wait, so it is still unplugged. Serials stay unique per process, so leftovers cannot collide with each other. `TerminateDevices` runs through `Ui.Run`, so any exception it throws will surface in `Dispose` rather than disappear.

The tests themselves should pin down four things: the stored NUM1 byte changes to 55 while BOOL1 stays 0, the first event-log read gives Start/Stop with hours 14 and 9 and minutes 5 and 30, the out-of-range count gives an empty log, and each read produces exactly one WPF failure. The usings also get sorted with `ZalnoRix.Main` in alphabetical place.